Issue 49 asks that an enemy react to a condition token only once that token's power reaches the Cost of the matching effect on its type. There is no test that pins this down. The wanted outcome is a battle test where a watchman guardian survives a Flame's worth of Fire. Once added Fire brings the total to the burn's Cost, the guardian dies and the Fire token is gone. This guards the rule against regressions.

Today, tokens land on enemies through TokenLogic.ChangeToken commands, and EntityReactCommand decides whether an effect fires. Nothing checks that a partial token leaves the enemy untouched and that the threshold is the effect's Cost. I'll write an E4 test beside the other battle tests. It starts a battle against GameData.Creatures_Obj.WatchmanGuardian and reads the Flame power from Fire1's first ability. It reads the cost from the guardian type's single Fire effect rather than hard-coding numbers, so tuning data won't break it. It queues one ChangeToken for the flame amount, settles, and asserts the guardian is alive and holds Fire at exactly that power. Then it adds cost minus flame, settles, and asserts death (with Why() for diagnostics) and that FindToken(fire) is null, since the token is spent. The test quietly assumes flame is below cost. If the data ever makes one Flame enough, the first assertion fails, which I'm fine with.

Elsewhere, the click-driven WinByTokens helper has to cope with the chaos-burn confirmation. It declines the prompt and rests that mage for the round. The MagicNode fight probably needs to win with Frost only, because Fire below the cost no longer kills outright. That part still needs a look when I run it.